In the test that checks the TDBaseRangeSetupMenu start-range terminator for the Time unit, the local holding the reflection binding flags is called `own`, which reads as if it meant ownership. Give it a clearer name and make it a constant, so the test is easier to read. Behaviour must not change.

The test builds a TDBaseRangeSetupMenu inside a using block. It then uses reflection with NonPublic | Instance flags to set the private UnitType property to TDDisplayUnitEnum.Time. Next it reads the private startRangePE field, casts it to NumericRMenuItem, and asserts that its TerminatorType is Terminator.TerminatorType.Time. The flags live in a var called `own`. The name gives no hint that it holds BindingFlags, and a reader could think it has something to do with ownership or with the menu's own members.

I'll rename it to `flags` and declare it as a const System.Reflection.BindingFlags. A combination of enum values is a compile-time constant, so const is allowed, and it shows the value never changes. Both reflection calls use the same value as before, so the lookup and the assertion act exactly as they did. No other code changes. The existing assertion already covers the behaviour, so no new test is needed.